The City model only holds membership, investments and improvements for the player's own city. It knows nothing about the city's customizations, emblem, fame, mayor coins, the mayor's last pick, city-vs-city buildings or the current city PvE event. The city map needs to draw active customizations and refresh when they change. Screens need to ask whether a customization is unlocked or equipped, and to look up a member by name. The city finder also needs to show other players' cities from their own raw city, investments and improvements data, with no user modifier involved.

Right now the City class maps a handful of server keys through NetworkObjectAttributeAlias, such as "kick". It keeps CityImprovements and CityInvestments objects and recomputes totalInvestments in a handler. That handler resets the total to zero before summing, because it can run many times, and then fires onChange. The keys the server sends for customizations, emblem, fame, mCoins, mLastPick, cvc and the pve* group are never read, so no view can use them. The new city map view subscribes to customizations.onChange and onChildChange. That only works if customizations is an observable FieldList, not a plain List<object> like kickList.

The list-valued keys become FieldList<T>: customizations, cvc buildings and pve members. FieldList merges server data in place, so a view holding a CityCustomization keeps a live object, and element changes fire onChildChange. The scalar keys become Field<long>, Field<string> and Field<bool>. I also want some local view state that the server does not send: the last cvc unique, the last selected cvc and the last seen pve item count. These stay plain fields with no alias, so UpdateFrom leaves them alone. The helpers are small. IsCustomizationUnlocked checks that some customization has the data's uid. IsCustomizationEquiped also requires that it is active. Both return false when data is null instead of throwing. GetMemberFromName does a FirstOrDefault over members, so it returns null when no member matches.

For foreign cities I want one entry point, UpdateForeignCity, and not a call into the normal refresh path, because that path assumes the player's own user modifiers. It runs UpdateFrom on the city dictionary and creates investments, improvements and notifications if they are null, since a finder City may never have been set up. It then feeds investments and improvements through their own UpdateFrom, each wrapped in a dictionary under the key they expect. A missing investments or improvements payload becomes an empty collection, so a city with neither still produces a usable object. It also clears the cached _currentImprovementsUid, _nextImprovementsUid, _mayorId and _mayorName. Otherwise a City reused across finder entries could show the previous city's mayor or improvement tier. The total is then recomputed from zero, just like the existing handler does.

Other work follows. The map view, and probably the cvc and pve screens, read these fields. The city finder has to call the new method. CityCustomization, CvcBuilding and CityPveMember need to exist and be parseable by FieldList, which matches elements by IComparable or otherwise by position.

Tests should check these things:
- UpdateForeignCity with null investments and improvements gives a totalInvestments of 0.
- A second call with a different city clears the cached mayor name.
- IsCustomizationEquiped is false for an unlocked but inactive customization, and both checks are false for null.
- GetMemberFromName returns null for an unknown name.
- Server updates to customizations fire onChildChange without replacing the element instances.